The SupplyVATOperations module has accumulated many using directives that nothing references anymore. In this data-layer file, imports such as Logging, BusinessException, QueryManager, SqlCommons, Linq, SqlDom.Core, ResourceMessages and several ObjectsLibrary sub-namespaces serve no purpose. They clutter the file, hide its real dependencies and produce IDE warnings. The file should keep only the imports it actually uses, with behaviour unchanged.

This data-layer file in BelriVel.eFiscali.SupplyVATOperations.DL opens with a long block of using directives. Many of them look like template leftovers that no type in the file needs: Framework.Logging, BusinessException, QueryManager, DataProvider.SqlCommons, BslPaginationProperties, ResourceMessages, DataProvider.Linq, SqlDom.Core, and ObjectsLibrary.DL, ED and BR. The same pattern shows up in the sibling Objects, BS and DL files of the module, so I'm cleaning them up together rather than piecemeal. The file still uses other imports, and I keep those: DataProvider, Exceptions, Connections, BaseBusiness, BusinessDescriptors, SqlDom, System.Data.Common, the root ObjectsLibrary namespace, and others.

The risk is small but real. Removing an import that does supply a type or an extension method breaks the build, and extension methods are easy to miss because nothing names them. SqlDom.Core and DataProvider.Linq are the ones to watch. If something still resolves only through an ObjectsLibrary sub-namespace, I'd get a missing-type error rather than a change at runtime. The check is a clean compile of the whole module with no new warnings. Behaviour should not change.